Clicking "load from file" on the EEPROM page, before any save has been made, makes the tool fail on the missing data file. It should instead tell the user that no saved data exists and leave the load button usable. A data file with blank or truncated rows should also load cleanly instead of failing on those rows.

The load handler disables memInterface_LoadFromFile_btn and builds a fixed path to EEPROM_Data.dat next to the executable. It then calls File.ReadAllLines with no check, so on a fresh install that read throws. It also returns before the button is ever re-enabled. Inside the loop, each row is split on tab and space and only header rows starting with "//" are skipped. A blank or short row still reaches the code that reads cells[2] and cells[3] and goes out of range.

I'll check File.Exists first and show an error box captioned "Load from file". On that path I must re-enable the button before returning. For short rows I'll also require cells.Length >= 4, so a row with fewer cells is skipped like a header. I prefer the explicit check over wrapping everything in a try/catch, because it keeps real read errors visible. The test should click load before any save, expect exactly one "Load from file" message, and assert that the button is still enabled.